The messages that old-bill-folder cleanup writes to the service manager log use the notification level BILLING_SUMMARY. That level does not fit the NotificationLevel names used elsewhere in this code, such as Minimal and Detailed. Both messages, "deleting bill folders" and "deleting references to deleted bill folders", should be logged at the minimal level, the same as other top-level progress messages.

In the folder-cleanup routine, processManager.UpdateMessage is called twice with DTO.Table.ServiceManagerLogging.NotificationLevel.BILLING_SUMMARY. The first call announces that bill folders for billing periods before maxDateAllowed are being deleted. The second announces that the association records pointing to those folders are being deleted. In the related work, other call sites use levels like Minimal and Detailed, for example the late payment account-processing messages and the orphaned-association cleanup. BILLING_SUMMARY stands out next to those. Whether that member still exists on the enum is something I still need to check.

Both messages are coarse progress markers, not per-row detail, so Minimal is the natural fit. Detailed would hide them at normal logging settings. The message text, the cutoff date formatting and the UpdateTotalRecordsToProcess calls stay as they are. I should also search the project for any other use of BILLING_SUMMARY, and for the BasicInfo and Detail names being replaced elsewhere, and move those to the current names. A test should confirm that both cleanup messages are recorded at the Minimal level. It should also check that they still show the cutoff date unchanged.